When the app navigates to one of TabRoot's tabs while pages are shown modally over it, the tab gets selected or handed its parameters, but the modal pages stay on top, so the user never sees the tab. For example, after a flow opened over the training tab finishes, the tab is hidden. Tab navigation should always end with the requested tab visible. Any popup layered above it should stay untouched.

Today TabNavigationService makes TabRoot the root when it is not the main page. Then it either selects the tab or, if the tab is already selected, publishes DeepLinkToTabEvent to the tab's view model. Nothing looks at the modal stack of Application.Current.MainPage. So when TabRoot is already root with pages pushed modally over it, which is likely with settings or frequency pages opened from the training plan sub-tab, the tab changes underneath and stays covered. I want to close those modal pages after the root check and before the tab is selected or handed its parameters.

Popups from Rg.Plugins.Popup can also sit in the modal stack, and those are not mine to dismiss. So I loop with PopModalAsync(false) for as long as the stack holds any page that is not a PopupPage. That also removes a popup sitting above one of those pages. Popping without animation keeps it quick and avoids overlapping transitions. Null MainPage and null Navigation have to short-circuit safely. The class summary needs updating to describe this. A test should open the plan's settings and change the frequency, then wait until TrainingTabPage is the current page with nothing over it and the weeks show the new number of workouts.